A group class overrides an update member whose summary says it refreshes properties that depend on the child groups. In fact it only walks down its child groups and changes nothing. Callers of this member should get the same behaviour without a useless recursive walk over nested groups.

When this group has a parent and that parent's GroupType is RowGroupType.RuleBased, the override calls the same member, Vf7HMfBwEi, on every group in ChildGroups. That is its whole body. The comments talk about giving the group another set of rows that filters the parent's column, but nothing here sets rows or properties. So the walk goes down the subtree and does no work at this level. The member's name is unclear, and I will leave it as it is on other types. I want to drop this override entirely rather than keep it and trim it, because an empty override and a missing one act the same only if the base provides a default body.

The base class is relaxing members at the same time: UpdateCore becomes Overridable with an empty body. I still need to check how Vf7HMfBwEi is declared in the base class. If it is still MustOverride, this class stops compiling. The bigger risk is that some other group type overrides Vf7HMfBwEi with real work and only gets reached through this recursion. If so, dropping the walk silently stops that work for groups nested two or more levels deep, so I will check every other override first. A test should build a rule-based group under a rule-based parent with nested children, run the update, and check that rows and properties match what they were before.